In the library tests, the category and press tests each contain the same hand-written loop that drains a SqlDataReader from `aselect("")` into a list of strings from the first column. That duplication adds noise to the tests and makes the reading pattern easy to get subtly wrong in one place. I want the collection done once, with both tests still asserting the same things.

Right now both the category test and the press test build a `List<string>`, open the reader from `aselect("")` in a `using` block, loop on `Read()` and add `GetString(0)` each time. After that, one test checks `Contains("类丙")` and `DoesNotContain("类乙")`, and the other checks `Equal(new[] { "社丙" }, names)`. The loop is identical in both places. The test class already has a small static helper that turns a DataTable column into a list, so adding another static helper next to it fits how the class works.

I'll add a static method that takes the SqlDataReader, disposes it with `using`, reads column 0 as a string, and returns the list. Each test then becomes one line. The helper takes ownership of the reader, so callers have to pass it straight from `aselect` and not use it afterwards. Both current call sites already work that way. Disposal still happens if a read throws, because the `using` wraps the loop just as before. `GetString(0)` will still throw on a NULL value, which is the same as today. No production code changes, and the existing assertions stay exactly as they are, so they already pin down the behaviour and I don't need a new test.